With a 2D project that has more than one module area using horizon shading, the report's shading section stops because only the first area's horizon chart is drawn. Every area should get its own horizon chart so the report completes and shows each area's horizon.

In the loop over module areas, createHorizonChart is set only for counter == 0 when the item is AufbauAnlage_ModulFlaechen_Verschattung. It is set for every area when the item is AufbauAnlage_Horizont3D. The comment claims the per-area shading item needs only the first chart, but the report probably looks up each area's horizon in ReportData.Horizontbilder by the area's id. A second area with horizon shading then has no entry, and the report stops. The 3D horizon is shared and the report looks it up on the first area, so the two conditions were applied to the wrong items.

The fix is to swap them. Horizont3D draws only for counter 0, and ModulFlaechen_Verschattung draws for every area. I will update the comment to match. A test should build an OnGridPVAdvanced project with two areas that both have horizon shading and horizon points. It should invoke CreateUserGuiChartsToBitmaps for the shading item and assert that a file exists for the second area's id. I still need to check that the 3D path really reads only the first area's entry.